Two methods in the Dooku3 algorithm class use a local called `temp` for very different things. In the BLE notification handler, `temp` holds the raw bytes of one incoming packet. In the byte-combining helper, it holds the assembled multi-byte words before they are sign-converted. The generic name hides what each value is. That makes the header-parsing logic and the two's-complement conversions harder to read and review. Please give these locals names that say what they hold, and leave behaviour exactly as it is.

`CheckNotification` copies `args.Value` into an array named `temp` and then branches on `_receiveState`. In the header state it checks three things: the array has at least 4 bytes, byte 2 equals 20, and byte 3 matches the low byte of `_commandIdValue`. If all hold, it reads a little-endian length from bytes 0–1, subtracts 2, and appends everything after the first four bytes. In the continuation state it appends the whole array. In both states the value is one BLE packet. So every `temp[2]`, `temp.Skip(4)` and `temp.Length - 4` is really indexing into that packet, and the name gives the reader no hint of it.

`CombineBytes` also has a `temp`, a `List<long>`. It is filled in a loop that shifts bytes together into one value per word. That list is then projected into `t16`, `t32`, `t24` or `t48` with sign extension, and the method returns either a single value or an array depending on the count. There the local holds the unsigned words before conversion. The same name meaning two unrelated things in one file is the readability problem.

I'll rename the handler's local to `packet` and the helper's local to `words`. Both are plain renames of locals, so nothing changes in behaviour or signatures. I'm not touching the `t16`/`t32`/`t24`/`t48` names: they already say their width, and renaming them would widen the change for little gain. I also considered pulling the header parsing into a small method or struct. I'm setting that aside here because it would move logic, and the goal is readability with zero risk.

What has to change is every use in each method. In the handler: the guard condition, the `BitConverter.ToUInt16` call, the size accumulation and the `AddRange` calls in both states. In the helper: the `Add` calls in both the 2/3-byte branch and the 4/6-byte branch, the four `ForEach` projections, and the four `Count == 1` checks. Missing any one would either fail to compile or, if some other `temp` were in scope, silently bind to the wrong thing. So I need to confirm there is no field or outer variable called `temp`, `packet` or `words` in the class. The lambdas use `s` as their parameter, so `words` doesn't clash there.

The existing comments fit the new names: the header format note, the overshoot-leads-to-timeout note, and the sign-extension examples. Some even read better, such as "a continuation packet is all payload" next to `packet`. I'll keep them as they are.

A test should hold behaviour still rather than check the rename. For `CheckNotification`, it should feed a header packet with a known length, type 20 and the matching ID, then continuation packets. It should assert completion when the sizes match exactly. It should also assert that a mismatching first packet is ignored. For `CombineBytes`, it should cover each word size with an all-ones input, expecting -1, and a positive value. It should check both the single-word scalar return and the multi-word array return, plus the path where `wordCount * wordSize` exceeds the input length. If equivalent tests probably already exist, running them unchanged is enough.